A dialogue trigger that the player leaves and re-enters while its conversation is still running breaks that conversation. It should start over from the beginning and still show every line as the player advances. Without that, a repeatable trigger leaves the dialogue box stuck or empty.

Today the dialogue test only covers a single pass. The player enters the trigger, presses E through the lines, and the box closes with control returned. Nothing covers a trigger that stays active after firing, where the player walks out and back in while the talk is still running. In that case a second start probably overlaps the first, and the line display stops working partway through. I still need to look at how the trigger and DialogueBox start and stop a conversation to find the exact cause. My guess is a running sequence that is never cancelled, or a stale index. Whatever the fix, re-entry has to reset the conversation cleanly rather than being ignored, because the wanted behaviour is that it starts over.

For the test, I reuse the existing trigger. I set deactivateOnTrigger to false and reactivate its GameObject. I move the player from the origin to z 5, 0, then 5 again, one frame each, so the enter, leave, enter happens while the talk runs. Then I press E twice and assert that box.IsDisplayingDialogue is still true. That pins the promise that every line still shows after the restart.